In the editor, hiding the taskbar and adjusting its toolbar in full-screen handling is keyed to the wrong tool. It happens for the Selection tool, when it should happen for the Transform tool, alongside Liquify and grid edit mode. Transform users therefore get the normal chrome, and Selection users lose it for no reason. Separately, the motion path buttons on the bottom bar do nothing to the side panel. They should open and close the same layer/properties side panel that the Layer/Properties button toggles, so both entry points behave the same.

Today two visibility-state branches read `SelectedToolType` and `IsGridInEditMode()`, then check for `ToolType.Liquify`, `ToolType.Selection`, or grid edit mode. When the check passes, they call `UpdateTaskbarPanelVisibility(false)`. The second branch also calls `EnableDisableTaskbarToolbar`, passing the Selection/grid condition as its first argument and the Liquify condition as its second. The modal tool that takes over the canvas is Transform, not Selection. The tool-changed handler elsewhere already computes `transformToolActive` from `ToolType.Transform`, so Selection here looks like a plain mix-up.

I'll replace `ToolType.Selection` with `ToolType.Transform` in both conditions and in the first argument to `EnableDisableTaskbarToolbar`. Liquify and grid edit mode stay exactly as they are. Both branches need to change together, or entering and leaving the state would disagree.

The tool-changed handler in the other file also needs fixing. Its call to `UpdateEditorUIControlsVisibiltyState` has the liquify and transform arguments in the wrong order, and I'm swapping them there at the same time. I should still check that signature to confirm which parameter means what.

In `OnTogglePanelButtonClicked`, I'll have `TaskBarItemType.MotionButton` go down the same path as `LayerPropertiesButton`, toggling on `_editorViewState.IsSidePanelVisible`. That's better than a separate branch, which would only duplicate the open/close logic and could drift from it. The `pathMode` argument still comes into this method, but the shared branch probably doesn't tell the two buttons apart. I should check that.

Tests should pin down three things. With Transform active, the taskbar hides and the toolbar is enabled or disabled as it is for grid edit mode. With Selection active, nothing hides. Pressing the motion button opens the side panel and closes it again.